The menu popup tests leak app state from one test to the next. Static singleton fields survive the engine's reset, and so does the server port environment variable. Some state is not cleared at setup, and teardown only disconnects. As a result, tests can pass or fail depending on which tests ran before them. Each test should start and end in the app's clean start state.

Right now the constructor starts a GameServer and puts the skeleton JSON into its PublicValues. It sets GAME_SERVER_PORT, calls Net_ST.I.Exit, clears STD.I.m_myNick and the three m_isView_* flags, and then loads the first scene. Dispose only calls Net_ST.I.Exit and stops the server. STD.I.m_skeleton_json is never cleared, so a skeleton a test caches probably carries into the next test. The port variable also stays set after the server is gone, so anything that reads it later would point at a dead port.

I'll pull the reset into one static helper and call it from both setup and teardown, so the two can't drift apart. Clearing again in Dispose leaves the process clean for test classes that don't do their own reset. Dispose will also clear GAME_SERVER_PORT before stopping the server. A test should check that m_skeleton_json starts out empty, even after an earlier test has set it.